The onboarding wizard's code-behind has build noise that hides real problems. Several calls to `HandleResponse` spell out a generic type argument the compiler already infers from the response. The result of `ProcessAuthenticationResult` after accepting terms is stored in a local that nothing reads. The password-login path passes the provider-prompt flag to `LoginUtilities.CheckLoginResponse`, which no longer matches how that helper is being reworked. I want the wizard to compile cleanly against the current login utilities, with the registration settings, lookup, password and terms flows behaving as they do now.

There are three `HandleResponse` calls in the wizard: one for `RegistrationSettings`, one for `RegistrationLookupResponse` and one for `NorveNex.Framework.ServiceResult`. Each names its type argument explicitly, even though the response passed in already carries that type. The handler from `LoginUtilities.GenerateActionHandler<T>` fixes the same `T`. The explicit argument repeats information and invites a mismatch if someone edits one side and not the other. Dropping it lets inference take the type from the response. The `GenerateActionHandler<T>` calls have to keep their type arguments, because they only receive a lambda and have nothing to infer from.

After the terms are accepted, the code calls `ValidateCredentialsRequest.ProcessAuthenticationResult(data)` and assigns the return value to `result`. Nothing in the following lines reads `result`. The call is still needed for its side effects, so I keep it and discard the return value, which silences the unused-variable warning. The `UpdateTermsInRealm` call that follows stays as it is.

The `CheckLoginResponse` call at the end of the password path is the only change that touches behaviour. Today it passes `shouldIgnoreProviderPromptEcLimit` as a named argument, and a branch just above sets that local to true. The login helper is probably being reshaped, since other parts of the login flow are being reworked, so the call becomes `CheckLoginResponse(response, passwordText)`. I still need to open `LoginUtilities.CheckLoginResponse` to confirm two things: that the parameter is gone or has a default, and how the provider-prompt emergency-contact limit is now decided. If the parameter merely has a default, dropping the argument silently changes behaviour for the branch that set it to true. Once the argument is gone, the local and the branch that assigns it become dead code. I should either remove them too or leave a clear reason they remain.

I prefer this minimal edit over a wider refactor of these handlers. The wait-time lambdas, the `didPopWaitTimeSecondsPage` navigation checks and the loading-screen calls all stay untouched, so the flows keep their current order. Only the type plumbing, the unused local and the one login call shrink. Other call sites of `CheckLoginResponse` that pass the same named argument will probably need the same treatment, and I should search the project for them.

Tests should pin down four behaviours. Fetching registration settings still returns `waitTimeReturned` correctly when the wait-time page is popped. The lookup handler still locates the `PatientInformationExplanationPage` in the navigation stack. A password submit that hits the wait-time response re-enters `PasswordEntry_ButtonClicked` with the same `resettingPassword` value. A successful login after accepting terms still updates the stored terms. For the login path, a test should cover the case that previously passed the flag as true and check that the provider prompt behaves as the reworked helper intends.